Several user-facing messages are only reachable through raw string keys: no internet, failed payment, VIP point requirements, not enough gold or crystal, missing drone tickets or legend pieces, purchase confirmation, and the next PvP match. Each key typed by hand risks a typo that shows a missing translation. These messages should be referenced through the shared localization key class, as the video-invalid message already is.

Right now the static class LocalizationKey holds a single constant, msg_video_invalid, whose value is the same text as its name. The other messages the game shows probably still pass literal key strings at their call sites. A mistyped key there fails quietly at runtime and is hard to find by searching. So I'm adding one const string per key used for connectivity, payment, VIP, currency shortfalls, drone unlocks and legend upgrades, buy confirmation, and PvP scheduling. I keep the existing convention where the constant name matches its value exactly.

Constants are simpler than an enum or a generated table and fit how msg_video_invalid is already used. The call sites in other files then need to switch to these constants. Each value also has to match a key that really exists in the localization data, which still needs a check, popup_require in particular. A test should confirm that every constant in LocalizationKey resolves to an existing localized entry.